In SoundManager, several voice-off scheduling spots declare a local constant called `delay` whose only use is to hand a fixed number to the very next `DOVirtual.DelayedCall`. These spots are the 0.5 s pause in the intro chain, the 15 s repeat of voice 26, and the 30 s repeats of voice 40 after voices 33 and 40. The extra names add noise and repeat the same two lines. Inline the values so the scheduling reads more directly. Timing behaviour must not change.

Each of these blocks declares a local `const float delay` and uses it once, on the next line, as the first argument to `DOVirtual.DelayedCall`. The values are 0.5f inside the intro chain, 15f for the voice 26 repeat, and 30f in both the voice 33 and voice 40 branches that schedule `PlayVoiceOff(40, true)`. The name adds no meaning beyond what `DelayedCall` already says. The same two-line pattern shows up in four places. I want to pass the literals directly so each scheduling call fits on one line.

I considered hoisting the numbers into named class-level constants, such as a single 30 s repeat interval shared by the 33 and 40 branches. That would suggest these values are meant to be tuned together, and nothing in the code says they are, so I'm keeping the change local. Behaviour stays the same. The same float values reach the same calls. The tween fields `initTween`, `_delayedCallVoice26` and `_delayedCallVoice40` are still reassigned as before. The cancel calls ahead of them stay in place, so repeat cancellation is untouched. The constants are scoped inside lambdas or branches, so removing them cannot break any other reference. A test, if any, should only confirm that the voice 26 repeat fires after 15 s and the voice 40 repeat after 30 s, as it does today.